Callers of MapScaleService reach it through single-letter methods such as a(), A() and c(). Warp, path requests and joystick target lookup are hard to read and easy to call wrong because of this. Calls should use descriptive names so the intent is clear at each call site.

In this file three call sites use the service's opaque API. Warp calls MapScaleService.a().a(x, z, out mapped) to snap a position to a walkable point. The path request calls a().A(from, destination, callback), and OnPathFound receives the result later. The joystick target lookup calls a().A(x, z, out mapped). That gives two different methods both named A, told apart only by their overloads, which is exactly the confusion I want gone. I am renaming them to Instance(), GetPosCanWalk, FindPath and GetJoystickMovePos. I also rename c() to GetMapWidth, which the UI files use. I keep the existing singleton accessor pattern and only rename it, rather than changing how the service is reached, so behaviour stays identical.

Every caller of the old names has to move in the same step, or the build breaks. That includes the UI radar and map views, the command handler that calls Toggle, and the gameplay code that calls SetElementOpen. The rename is purely mechanical, with the same arguments and out parameters. So the tests that matter are that the project compiles and that warping, pathfinding and joystick movement still land on the same mapped points as before.